The baskets grid control is unreliable at runtime. Quotes arrive while the record list is being changed, which can produce index errors or the wrong record being updated. A deferred append that runs after group initialization leaves its load queue uncleared, so the same records can be appended again later. A disposed control also keeps receiving quote events. The grid should update consistently, append each record once, and stop listening after disposal.

UpdateRecord looks up the record with _records.FindIndex and then reads _records[index] as a separate step. Meanwhile the removal loop calls _records.RemoveAt(i) and steps i back. Quote updates probably arrive on another thread from _dataManager.NewQuote. If a removal lands between the lookup and the indexer, the index is stale: it throws or points at a neighbour. I will take a lock on _records around both the lookup and the read of the current record, and put the same lock around RemoveAt. I keep the lock small and do the record update outside it, so the quote path does not hold the list while it updates the grid. Other places that change _records, such as the append paths, still need checking, because they may need the same lock.

When groups are not yet initialized, the append is queued as a bare AppendNewRecords. I wrap it so _recordsToLoad is cleared right after it runs. Otherwise those records stay queued and come back on the next load, duplicated. The immediate path probably already clears them, but I should confirm that. In Dispose I unsubscribe OnNewQuote from _dataManager.NewQuote so no callbacks reach a torn-down control. Tests should cover quotes arriving while records are removed, a deferred append producing each record exactly once, and no handler calls after Dispose.